Moving a payer's record (the update that writes a journal entry and commits) should work the same whether it is started from the list or from the edit form. Started from the edit form, it should close the form without writing anything further. The user should then see the payer's list with the remaining rows. It should not close the list early or reopen something wrong.

Right now, after P_Zurnal and Commit, the method decides what comes next from the record count it read before the update. If that count was 1 it calls _Návrat, and otherwise it calls SP4_ReOpenPoplatokOkno with this. That assumes the window running the method is the list. When the edit form runs it, oAktBrowser is the list and not this. So _Návrat or the reopen acts on the form, while the list behind it keeps the old rows. The same pattern appears in W_Hroby, W_JPD24, JpdfDetailWindow and W_JPD27, so I'm applying one fix to all of them.

I'll call _Návrat only when the count was 1 and oAktBrowser == this. In every other case, if the caller is the form, I end it with EndWindow(true) first, the same way its Opustiť closes without writing. Then I reopen the list. A count of 1 from the form also takes this path. The form has no server of its own, so I'm adding a Server override on W_SocialneP that falls back to the list's Server. Tests should check that the form closes and the list refreshes, for both a single row and several rows.